The screen dump that tests read lists text from objects that are active but shrunk to zero scale, so it shows labels the player can't see. It also prints the crossword board only when the current scene's name is "SopaLetras". The dump should show only what is actually visible, and print the board whenever the crossword is live.

Right now the screen dump walks every active object and prints the text of its EasyFontTextMesh and UI Text components. Plenty of panels are "hidden" by scaling them to zero, not by deactivating them, so their labels still end up in the output. A test that asserts something like "Display1: …" or a summary line could match text nobody can see. I'll skip any object whose lossyScale has a zero x or y. Using lossyScale rather than localScale means a child of a collapsed parent is skipped too.

The board block is gated on Motor.EscenaActual == "SopaLetras". That ties the dump to a scene name when what matters is whether the Crossword is running. Gating on crucigrama.isActiveAndEnabled is closer to the truth, and it still keeps the existing wordMatrix null check. Tests should check two things: a zero-scaled panel's text is absent while its visible siblings still print, and the "tablero:" section appears during a running match.